The tracer adapter can only log a tag object with an exception. Callers that want to log a plain text message at info, error or fatal severity cannot do so through it. It should accept plain messages at those severities and honour the configured tracer level.

Today the adapter's public methods, such as Error(object tag, Exception exception), all pass through the private Write(level, what, params values) method. Write returns early when the level is below TracerConfiguration.Level. Nothing accepts a bare message, so code that only has text to report has no entry point. That is probably code moving toward message-style logging, like the new user-action extension built on ILoggerService. I will add thin one-argument Info, Error and Fatal methods that forward to Write, so level filtering stays in one place.

For fatal, I don't want to add a new value to TracerLevel, because that would affect configuration and comparisons elsewhere. Instead I write at TracerLevel.Error and put "Fatal " in front of the text. The message stays visible whenever errors are visible.

Overload resolution is fine. Error(string) takes one argument and the existing Error takes two, so the calls cannot be confused. A null message for Fatal still produces "Fatal ".

I still need to check how Write formats its text when no values are passed, because literal braces in a message could matter. Tests should confirm three things:
- Info is dropped when the configured level is above Info.
- Error(string) is written at Error level.
- Fatal appears at Error level with the prefix.